The ChartMath helpers are called through short, opaque names such as re, sy, ss, qj, sj and rt, so it is hard to tell what each call site does. Give these methods descriptive names that say what they do, and update every caller so the code is easier to read and maintain.

In this hit-test routine, the rectangle is turned into slots by Visuelembase.Cgp. Those slots go through ChartMath.re, and IsPointInRegion then checks the point against the result. The name re says nothing about the mapping it does. Most of the other call sites use the same method to offset a region before hit testing or before RegionToRect. Going by those uses, GetRegionOffset is the clearer name. The same goes for sy, used to map an event point, which probably becomes ResolveVisuHandle, and for ss, qj, sj and rt.

I will rename the methods on ChartMath itself and change every caller in the same pass, not add aliases that keep the old names alive. Any caller left behind will fail to compile. The behaviour stays the same: the same arguments and GlobalContext go in, and the result still flows into IsPointInRegion. So the existing hit-test tests should pass unchanged, and a test that a point inside the transformed region still reports a hit pins that down.